Local variable names in the Shared code are unclear or inconsistent. In the bit-flag converter, the `Convert` parameter value is held in a capitalised local that says nothing about its role. Renaming such locals, with no change in behaviour, makes the code easier to read and maintain.

In `Convert`, the converter casts `parameter` to int and stores it in a local called `Para`. It saves `(int)value` into the `target` field and returns whether `Para & target` is non-zero. The comments explain the check in terms of `Para`. The name is capitalised like a member, which breaks local naming style, and it hides that the value is the bit mask being tested. I'm renaming it to `flag` and updating both comments so they describe `target & flag`. The logic stays exactly as it is, including the unchecked casts. A null or non-int `parameter` still throws as before, and that is out of scope for a rename.

This is part of a wider naming cleanup. In the reflection copier, `moj` becomes `sourceProperty`. In the binding extension, a redundant alias `binding` is dropped in favour of `b`. A test only needs to confirm that `Convert` still returns true when any masked bit is set and false when none are.